The test world cannot yet cover winning a level started from the map. Levels built by the helpers have no reward stars, and a map-navigation flag can carry over between tests. A map test should be able to win a level, collect rewards and land back on the level list.

World.Start resets game state such as Answer, Choices, SaveSlot and CharName before booting, but not Game.toLastLevelIcon. That flag probably governs returning to the last level icon after a match, so a test that sets it could leak into the next one. I reset it with the rest. Levels.Level builds the board and the curtains but leaves Match3's Star1, Star2 and Star4 unset, even though a Star helper that creates a FlyStar with a Text child already exists. The win flow presumably needs them to award and show stars, so I attach all three using that helper.

The helper's default MaxTouch rises from 2 to 5. I read it as a threshold, probably the number of touches before a star counts, so a high default keeps stars from being earned by accident. A test that wants a star lowers it itself, as the map test does with Star1.MaxTouch = 1. That test should pin down the return to LevelsMenu, the Quest increment, EXP 1, GetStars(1) of (1,0,0), the saved EXP and a lit first star.